Push messages that arrive without a "deep-link" entry, or data-only messages that lack "title" or "body", make the message handler fail on the missing key. Such messages should still reach the app's notification handling, with the absent values treated as empty.

The receiver reads rmMessage.Data with the indexer for "deep-link". For data-only messages it also reads "title" and "body" that way. Data is probably a dictionary that throws when the key is absent. So a notification sent without a deep link, which is an ordinary case, never reaches PushNotifications.HandleMessage. I'll guard each lookup with ContainsKey and fall back to null. I'm choosing that over a try/catch around the whole block, because one missing field shouldn't drop the other fields. TryGetValue would also work. The conditional reads more plainly inline, and it leaves the call to HandleMessage the same.

Null now flows into HandleMessage for any missing title, body or deep link. I still need to check that HandleMessage copes with null, and with a null deep link in particular. Tests should cover a notification message with no "deep-link", and a data message missing each key, and check that HandleMessage runs with nulls in those positions.